The constructor that parses a budget item's records still calls the C, T, D and L handlers by their generic "process record type X" names. Those handlers are getting names that say what each one actually does: pulling data out of a line, or, for L, building a section of the specifications. The constructor must follow so the project builds and parsing behaves exactly as before.

Today the constructor checks each incoming record string with string.IsNullOrEmpty and, when it has content, hands it to a matching ProcesarRegistroTipo… method. The C, T, A, X, D, P, O and L records all go through that one naming pattern. That hides the fact that C, T and D only extract fields from a line, while L builds a section of the pliego. I am giving those four methods descriptive names and updating the call sites here. I am not keeping the old names as thin wrappers, because two names for one operation is what makes this code hard to read. The A, X, P and O handlers keep their current names for now.

The guards and the call order stay as they are. The order matters: the summary fallback, which takes the first 64 characters of the description when C leaves the summary empty, runs after those calls. The method declarations, and any other callers of the old names in the project, probably need the same rename, and I still need to check for them.

A test should build an item from sample C, T, D and L records and check that the fields and pliego content match the current results. It should also check that null or empty records keep their defaults, and that the summary fallback still applies when C gives no summary.